When peak dipoles are run into an existing target group, the rows come out wrong. Any target with no dipole pair near it is dropped from the peak and crossover results, but its Target_ID and mask are not. Every later row then gets the peaks and position of a different target. Users rely on Target_ID to tie picks back to their interpretation, so this quietly corrupts target lists. Every existing row should stay with its own ID. An unpaired target should keep its own X/Y and get dummy peak values. Paired targets should move to their crossover.

In the path for an existing group, the peak arrays (VVPositivePeakX/Y/Z, VVNegativePeakX/Y/Z) are first reordered to follow the existing targets' order. Then `this.RemoveDummy()` runs. After that, iPassCount is taken from the length of VVPositivePeakX, and the inflection arrays are resized to match. Each entry then goes through CalcInflection to get the crossover point.

The fault is RemoveDummy at that point. A target with no pair near it carries dummy peaks (-1E32), and RemoveDummy compacts those entries out. The peak and inflection arrays get shorter, but the target's other data does not, including Target_ID and the mask. When the results are written back, values slide up against the wrong IDs. The comment just above this loop already says the crossovers are redone because the arrays now follow the existing targets' order. Compacting breaks exactly that promise.

I could also drop the unpaired rows from every other channel so the lengths match again. That would delete targets the user picked on purpose just because no pair was found near them this time, and I don't want that. Instead I stop removing dummies here. In the crossover loop, I check whether the positive or the negative peak X is -1E32. If either is, I skip CalcInflection and set the inflection to the row's existing position from VVExistingX/VVExistingY. That way the row keeps its place, its dummy peaks and its own coordinates. Calling CalcInflection with dummy coordinates would give garbage anyway, so the skip is needed, not just tidier. I assume VVExistingX/Y are in the same row order as the reordered peak arrays. That fits the comment, but I want to confirm it where they are filled.

On edge cases, the guard only tests the X values of each pole. I expect a missing pair to leave all of its components dummy, though that depends on how the temporary peak arrays get filled. The code after this loop now sees dummy peaks in rows it never saw before. Writing them into the peak channels is what I want, but the map drawing for the pair lines probably needs a look so it skips dummy rows rather than drawing from -1E32. The new-group path still needs its own check, since there may be nothing to keep aligned there.

The tests need a known grid. I will build a 41 x 41 grid with 1 m cells from the origin. It has a Gaussian bump of 100 at (20,24) and one of -60 at (20,14), and the search runs with a minimum positive peak of 50 and radius 15. In the new-group case there is one pair, and I will check the following. Y_Positive_Peak is 24, Y_Negative_Peak is 14 and Z_Negative_Peak is about -60. Y is 20.5, which is the first half-cell step from the negative pole where the grid exceeds (100 - 60) / 2. Target_ID is "1". The new map has a PeakPairs group, the line "20,14 20,24" and a Legend group. UCEMOVEDIPOLES.DIPOLEGROUP is set to PeakPairs.

The regression test seeds an existing Dipoles group with target A at (5,5), far from everything, and target B at (19,21), near the pair, and then runs with NEWMAP=0 against an existing map. Afterwards X must be 5 and 20 and Y must be 5 and 20.5. Y_Positive_Peak must be dummy for A and 24 for B. Target_ID must still read A, B in that order. Putting the unpaired row first is the point: under the old compaction, B's results would land on A's row.